The name of the private field on the Browsable attribute, which we flip through reflection to show or hide check_for_update, is a string literal in this property setter. Other components probably rely on the same trick. I want the name defined once and shared, so a change or typo can't silently break it in a single place.

When copy_in_project changes, this code gets the BrowsableAttribute of the check_for_update property through TypeDescriptor. It then sets that attribute's non-public instance field to _copy_in_project by reflection, and refreshes the property editor. The field name is the literal "browsable". If the literal is wrong, GetField returns null and the SetValue call throws. Other components may use the same trick with their own copies of the literal; I still need to check that. I'll move the name into commonDefs as BrowsableField, next to the other shared definitions. Each call site then uses that one constant.

The binding flags and the rest of the logic stay the same. Only where the name comes from changes. I also need to add the constant to commonDefs and search the project for other "browsable" literals to switch over. A test should toggle copy_in_project and check that the check_for_update attribute's Browsable value follows it. That also proves the constant still resolves to a real field.